The client no longer builds against the regenerated gRPC contract. The license type in a license description now arrives as the protobuf enum rather than the shared client enum. Separately, the counters reply's result case is checked under a name that does not match its payload. Registering owned licenses and reading license counters for this machine should work again, with the same license types and counter values as before.

RegisterLicense takes the LicenseType straight from LicenseDescriptionMsg and hands it to CoreLicense, which expects the shared LicenseTypeEnum. Now that the message carries the proto LICENSE_TYPE, that assignment no longer type-checks. The shared enum is documented as using the same wire numbers as LICENSE_TYPE, so a plain cast to LicenseTypeEnum is enough. A hand-written switch would only duplicate that numbering. A wire value the enum does not name would survive the cast as an unnamed number rather than fail, and I accept that here. The None case is already screened out by callers such as CoreJobQueue, which now compare against LICENSE_TYPE.None before calling RegisterLicense.

In the counters path, the code tests ResultCase against ResultOneofCase.Data but then reads result.Counters. The generated case for that field should be Counters, so the check has to name it. Otherwise the branch never matches, or does not compile. Tests should pin two things. First, a description with a given wire type registers a CoreLicense of the same-numbered LicenseTypeEnum. Second, a counters reply yields Total, Used and Offline unchanged. Other places that still compare proto fields to the shared enum probably need the same review.